On the evacuation setup screen, loading the evacuation settings overwrites the mode the user picked, for example real instead of drill, with the mode of the last evacuation, even when that evacuation has already ended. The mode the user chose should be kept unless an evacuation is actually ongoing. Otherwise the wrong kind of evacuation gets triggered.

When the settings JSON comes back, the code fills the reason, location and muster point maps and reads `Ongoing`. It then always sets `selectedEvacuationMode` from `jo["Mode"]` and saves it to `VePEmergencyActionOngoingMode`. The server probably still reports the mode of the last evacuation after it has ended. So if the user taps real mode before the settings finish loading, the reply quietly switches them back to that old mode. The trigger then asks about and starts the wrong kind of evacuation.

The fix is to take the mode from the reply only when `EmergencyActionOngoing` equals "1". In that case the running evacuation's mode is authoritative. Otherwise both the field and the stored preference are left alone. `Ongoing` and the track ID are still written every time.

A device test should cover this flow. It taps real mode while loading, waits, then triggers. It should expect the emergency evacuation question and a CMS evacuation with Mode "1" even though the CMS last reported "0".